The SSL3 Finished message cannot yet be built or sent. The class can check an incoming Finished against its stored MD5 and SHA hashes, but nothing works out those hashes from the handshake and master secret, and nothing turns them into the wire message. The handshake therefore can't end on our side. What is wanted is for this class to compute both Finished hashes the SSL3 way and to serialize itself, so a peer accepts them.

Today FinishedMsg keeps md5Hash and shaHash. When verifying, it throws HandshakeMsgException("Finished message does not match!", 34) on a mismatch. It already has includeSender and, judging by the name, includeHandshakeMessages, both feeding data into a MessageDigest. What it lacks is the SSL3 construction that ties these together. That construction is hash(master + pad_2 + hash(handshake messages + sender + master + pad_1)), using 48-byte pads for MD5 and 40-byte pads for SHA. It also lacks a getMessage override. I'll write one private computeHash(algorithm) that picks the pad length and the digest provider (getMD5GeneralHash or getSHAGeneralHash) from the algorithm name. It then runs the inner pass, calls digest(), and reuses the same digest for the outer pass, since digest() resets it. This matches handshakeHash in the CertificateVerify code, except that Finished adds the sender. I'll reuse Encrypt.pad(0x36/0x5c, n) rather than build pads by hand. GeneralSecurityException becomes a HandshakeMsgException with alert 34, the same code used elsewhere.

getMessage joins the two hashes, MD5 first and then SHA, and wraps them with HandshakeMsg.toMessage(MSGTYPE_FINISHED, ...). The order matters because the verifier and the peer expect MD5 first. Whoever fills md5Hash and shaHash from computeHash still needs a check. So does whether includeHandshakeMessages leaves out the Finished message itself. A test should build a known handshake, compute Finished for both sender values, compare against reference SSL3 vectors, and confirm the 36-byte body round-trips through verification.